The cash-and-bank service decides what kind of fund voucher it is dealing with by comparing `LoaiChungTuQuy` against the bare numbers 0, 1, 2 and 3, and it checks the account type against a bare 0. The same is true of the tests that build vouchers. Nobody can tell from these conditions which number means a cash receipt, a cash payment, a bank credit or a bank debit without reading comments, and a wrong digit would quietly misstate balances. The voucher kinds should be referred to by name everywhere, with stored values and report results unchanged.

Today the service classifies fund vouchers only by the integer in `LoaiChungTuQuy`. The request builder treats 0 or 1 as cash (`LoaiTaiKhoanQuy.TienMat`) and anything else as bank deposit. It puts the amount into Thu for 0 or 2 and into Chi for 1 or 3. The opening-balance report repeats the same literals in eight queries: four sum vouchers dated before TuNgay into DauKy, and four sum vouchers between TuNgay and DenNgay. The cash queries group by branch and the bank queries group by branch and bank. The report's final projection also labels a row "Tiền mặt" when `LoaiTaiKhoan == 0`.

The numbers are not wrong, but they carry all the meaning, and the comments are the only place that says "type 1 vouchers are cash payments" or "type 3 vouchers are bank payments". Swapping a 2 for a 3 in one where clause would still compile and would move money between receipts and payments in the report. I want names for the four kinds, grouped in an enum under `WIN_PROJECT.Models.Enum`: `LoaiCTQ` with PhieuThu = 0, PhieuChi = 1, BaoCo = 2, BaoNo = 3. The member values have to match what is already stored in the ChungTuQuys table exactly, because the column stays an int and existing rows must keep their meaning.

I could change the entity property to the enum type and let Entity Framework map it. That would ripple into every form, service and test that assigns or reads `LoaiChungTuQuy` as an int, and into places like `SelectSoChungTuQuyMax`, which takes the kind as an int. Casting the enum member to int at each comparison keeps the model and the schema as they are and gives the readability I want. Inside the LINQ to Entities queries, `(int)LoaiCTQ.PhieuThu` is a constant, so the generated SQL should compare against the same literal as before. For the account-type label I already have `LoaiTaiKhoanQuy`, so comparing against `(int)LoaiTaiKhoanQuy.TienMat` is consistent with how the request builder uses it. That only preserves behaviour if TienMat really is 0, and I still need to check that enum's definition.

The mapping needs care in the request builder. Cash covers PhieuThu and PhieuChi. Thu covers PhieuThu and BaoCo. Chi covers PhieuChi and BaoNo. In the report, the four receipt-side queries use PhieuThu for cash and BaoCo for bank, and the four payment-side queries use PhieuChi and BaoNo. The comments that still speak of "type 1" and "type 3" remain accurate as long as the values stay 0 to 3. I leave the `.Value` dereferences and their InvalidOperationException behaviour alone.

The tests build vouchers with literal 0 and 1 and assert on `ctq.LoaiChungTuQuy` against 0 and 1, so those should switch to the enum casts too. That includes the advance helper that passes 1 to `SelectSoChungTuQuyMax`. Any other form or service that still compares the kind to digits probably deserves the same treatment, and I still need to look for them.

For tests, the most useful check pins the enum's numeric values, PhieuThu 0, PhieuChi 1, BaoCo 2, BaoNo 3, so a reorder cannot silently corrupt stored data. Beyond that, the existing opening-balance and voucher-insert tests should pass unchanged: a receipt created as PhieuThu still gets a "PT-" number, and a payment still gets "PC-" and updates DaThanhToan.